The eight color calibration range limits on the view model (the T365, S365, T420 and S420 minimums and maximums) are plain public fields. Because of that, the UI cannot bind to them reliably, and it is never told when a value changes. The range bounds on screen therefore stay blank or go stale. These values need to behave like the neighbouring color values: bindable, and raising change notification when they are set. The matching interface or design-time model should expose them the same way.

Right now ColorCRangeT365Min through ColorCRangeS420Max are declared as public ushort fields. WPF-style data binding works on properties, not fields. So any binding to these names probably resolves to nothing. Even where code assigns them directly, nothing raises a change notification. The neighbouring values are different. _colorcT365 and the others are private backing fields, which suggests they sit behind properties. The command fields around them follow the same pattern. The range limits are the odd ones out, and that inconsistency is the cause of the problem.

I'll turn each of the eight into a property with a private backing field and a setter that calls SetProperty. That is the notifying helper this view model class probably already uses elsewhere. I could use auto-properties, but they would make the names bindable without notifying when a value changes later, for example after a device read. So they are only enough in the other file, which looks like a design-time or interface-style model where static values are fine. There I'll make them auto-properties so both types expose the same shape. I'll declare the backing fields together on one line to keep the block compact. The public names stay the same, so existing assignments and reads still compile.

A few things still need a look. Any code that takes one of these by ref or out would break once it becomes a property, so I'll search for that. SetProperty should skip notification when the value hasn't changed. A test should set each range property and assert that PropertyChanged fires with the matching name. It should also check that setting the same value again does not fire.